ShapeButton builds with compiler warnings. Its own Click event and its OnClick method hide the members of the same name that it inherits from the control base class, but they are not marked as deliberately hiding them. The region code also has a redundant null check and a few locals that are given initial values and then overwritten. I want a warning-free build with the button behaving exactly as it does now.

ShapeButton declares its own Click event and a protected virtual OnClick(EventArgs) that raises it. Both share their names with members inherited from the control base class, so the compiler warns that they hide those members. The button clearly means to own its own Click and OnClick. Marking them with `new` states that intent and silences the warning without changing anything at run time. Switching them to `override` would be a different design. Callers subscribing to Click would then reach the base event, and the button's own raising logic would need rework, so I am not doing that. Any subclasses that override OnClick still need a look to make sure they still bind to this method.

The rest is cleanup. In the routine that builds the path, bmpImage is set to null and then immediately assigned a scaled Bitmap, so I declare it at the point of that assignment. In GetRgnPath, image starts as null, but every branch assigns it, so the initializer can go. When the Region is set, the `else if (gp == null)` branch is the exact complement of the non-null branch above it, so a plain `else` means the same thing. The test should confirm that clicking still fires Click once and that the region still clears when neither ShapeImage nor Image is set.